When the same scene is loaded again, for example a restart back into "Game", the text player never notices. It prints no new scene header and keeps the old visibility and text state, so the next output leaves out what is now on screen. Any reload should print as a fresh scene.

Today `Mostrar` decides that a scene is new only by comparing the stored `Escena` name with `Application.loadedLevelName`. A reload of the same level keeps the name, so `nueva` stays false. `Visibles`, `Textos` and the other dictionaries keep their entries from objects that no longer exist, the "== scene … ==" line is skipped, and the diff against the old state hides the fresh objects. I need to tell one instance of a scene apart from the next without needing any cooperation from the loader. My plan is to remember the first object in `PlayerLoop.allObjects` whenever I declare a scene new. If that object is no longer in the list, the scene was replaced, so I treat it as new even though the name matches. This keeps the check local to `Jugador` and needs no hook into scene loading.

There are edge cases to look at. If `allObjects` is empty, `FirstOrDefault` gives null, and every call would count as a new scene. If the first object is something that gets destroyed during play, that would also raise a new scene that is not there. I will check that it is probably a stable scene root. A test should load "Game", load "Game" again, and expect the header a second time along with full output.